The map-selection script that builds the bus-station minimap and its list of station buttons uses throwaway names that say nothing about what they hold. Examples are a field called `num`, a counter called `z`, a parameter `zz`, arrays called `aa`, and locals named `case1`, `btn1` and `vec2`. The fields that track the current selection are called `nextnode` and `nextbtn`, but they actually hold the previously selected node and button. Please rename these so the code reads by intent. Behaviour must stay exactly the same. Anyone touching the focus and selection logic currently has to decode what each field means first.

This script builds the minimap node buttons and the mapping buttons on the right. It also handles focusing the map on a node. Several of its names are placeholders. `num` is the station ID read from `BusMissionItem.ID` and passed to `setBusStationNum`. `z` is incremented on every `createMappingButton` call and is described only as a test numbering group. `putInSceneList` takes an `int[] zz` and copies it into a list, which from its use looks like reward multipliers. `saveBtnPosions` builds a `MapBtns` called `case1` from every `BusStationNodeBtn` found in the scene, and it names them `aa` and `btn1`.

The most misleading pair is `nextnode`/`nextbtn`. In the focus method they hold whatever was selected before. That earlier node gets `noSelectClick()` and the earlier button gets `reverseClickBg()`, and then both fields are overwritten with the current node and button. The comment there even says this clears the previous selection's highlight. So "next" is the opposite of what they mean. Because each one holds the current selection until the next focus call replaces it, `selectedNode`/`selectedBtn` is the most accurate name. `vec2` is the node's local position, which gets negated to move the drag content, so `nodePos` fits.

I'm doing plain renames and not restructuring. I considered turning the `num` field into a local inside the node-creation method, since it is only written and read there in the code I'm changing. But I can't be sure nothing else reads it, for example through the inspector or a later debug path, and it is private anyway. So I keep it as a field and rename it to `stationNum`. The same goes for `mappingBtnCount`: it is incremented and never read where I'm working, but I'll keep it rather than delete it. The local `prefab` in `createMappingButton` actually holds the instance, not the prefab, and `go` matches the convention the node-creation code already uses.

Most of these are private fields or locals, so the renames stay inside the class. `putInSceneList` is public, but only its parameter name changes. That would affect a caller only if one uses named arguments, and a quick search should confirm none does. None of the renamed fields are public, so serialized inspector data is unaffected. The public lists `mapSelect`, `miniMapBtns` and `mappingBtns` keep their names, which matters because renaming them would drop their serialized references.

In the same pass I'm tidying similar names in the bus road info script. `forwardwardPoints`, `tempSign`, `dootPathList` and `minSdistance` become `forwardPoints`, `lastDoorIndex`, `doorPathList` and `minDistance`. The `GetDoorIndex` parameter rename has the same named-argument caveat. Some leftovers are out of scope: the misspelled method name `saveBtnPosions`, the class name `MapSelectCreater`, and `CaculateWalkTime`. Renaming those reaches into other files and possibly Unity serialization or button bindings, so they should be handled separately.

Since behaviour should be identical, verification means compiling cleanly and checking that focus still works. After clicking one node and then another, the first node should lose its selected state, the first mapping button's background should revert, and the content should move to the negated local position of the new node. Creating node buttons should still set each station number from the mission item's ID, and the save helper should still append one entry holding a position for each `BusStationNodeBtn`, with `mapNum` equal to its index.